HousesRangeType and DeliveryRestrictionsMode each carry their own copy of the string-backed enum plumbing: a stored value, an oddly named `_Value` property and a `ToString` override. They should behave like the project's other server-side string enums, so they can be handled consistently wherever such enums are serialized or compared.

Today HousesRangeType is a sealed class with static readonly instances such as ODD, built through a private constructor that stores the string in a public `_Value` getter and returns it from `ToString`. DeliveryRestrictionsMode, with MAP among its values, repeats the same pattern word for word. The duplication is the issue. Each class reinvents a string-enum base that the project already has as `ServerEnum` in `Brarovo.Data`. Code that recognizes `ServerEnum` probably can't treat these two types uniformly.

I'll derive both from `ServerEnum`, pass the value to `base(value)`, and drop the local property and override. I won't add another shared helper, since one already exists. The risk is that some caller reads `_Value` directly. Those usages still need a search, and I'll repoint them to whatever `ServerEnum` exposes. A test should check that `ToString`, and probably serialization, still yield "ODD" and "MAP", assuming `ServerEnum` keeps that behaviour.